The microsecond timing properties cast the tick difference to double and wrap the expression in extra parentheses before dividing. Analyzers flag this as a redundant cast and it adds noise. Simplify these getters so the reported values stay exactly the same, including sub-microsecond precision before truncation.

TimeFromStartToStopMicroSeconds and AveragedTimeFromStartToStopMicroSeconds each cast tickCountDifference or lastAveragedTickCountDifference to double, divide by DebugTimer.TicksPerMicrosecondDoublePrecision, and truncate to int. The explicit cast is redundant only if that divisor is really a double: then the integer operand is promoted anyway, the division is already floating-point, and dropping the cast and extra parentheses changes nothing. The name suggests a double, but I need to check its declaration before relying on it. If it were an integer type, removing the cast would quietly turn this into integer division and lose the resolution the existing comment promises. I keep that comment, because it still explains why the division must stay in double.

The truncating cast to int has to stay. So rounding toward zero and any overflow for very long intervals behave as they do now. Similar redundant casts probably exist elsewhere and deserve the same cleanup. A test should fix a known tick difference that is not a whole multiple of ticks-per-microsecond and check that both properties return the same truncated values as before.